Finishing a level saves a new best score and stars, but the level object keeps the old values. A later replay in the same session then compares against stale numbers. The game-over "next" button can also stay visible on a run that should not offer it. Separately, the coin reward is added to an old copy of the balance, so coins changed since the menu was shown get lost. Saved progress and the shown UI should stay consistent.

Right now, when scoreStars beats _lvl.Stars or score beats _lvl.HighScore, only the PlayerPrefs key built from seasonNumber and levelNumber gets written. The in-memory _lvl fields stay at their old values. The "never lowers" comparisons on a replay then check against stale data, and anything that reads _lvl instead of PlayerPrefs shows the old values. I'll assign the new value to the field next to each SetInt. The branch that unlocks the next level turns gameOverNextButton on but never turns it off. It probably stays active from an earlier win, so I'll add an else that hides it.

The coin reward is computed as playerCoins + perFixReward. playerCoins was read when the menu loaded. A purchase or the coin grant in SoundManager since then writes "Coins" directly, and that change gets overwritten. I'll read PlayerPrefs.GetInt("Coins", 300) at write time instead of refreshing playerCoins, so the saved balance stays the one source of truth. A fail still adds 0. Tests should pin down three things: a first run that earns a reward and a weaker replay in the same session must not lower the stored values; the next button must hide after a run that doesn't unlock; and coins granted mid-session must survive the reward.